When I build or run from the Build menu, the designer shows nothing of what the build is doing. Build steps and compiler errors never appear in the Output pane, and the pane does not open when a build wants it. Every status message, whether posted on the UI thread or from a background build, should appear in the Output pane. The pane should open when the build asks for it, and the window must not hang while a build is running.

The main form creates the Output pane (objOutputArea) in its constructor, docks it at the bottom, hides it and unchecks miView_Output. Nothing ever writes into it. Status messages reach MessageHub.Instance.StatusMessage, and the form does not subscribe to that event. The Build and Run menus are about to run the build on a thread of its own, so messages will arrive from that worker. Writing to a TextBox off the UI thread is not allowed. A synchronous Invoke could also deadlock, because the UI thread may be blocked waiting on the worker. So I subscribe to StatusMessage in the constructor. On the UI thread I append directly; otherwise I BeginInvoke a cached AddStatusMessage delegate.

There are several edge cases. Trace-priority messages stay out of the pane. If the form is already disposed I return early. BeginInvoke can still throw InvalidOperationException while the window closes, and I swallow that. MessageHub is a singleton that outlives the form, so I unhook the handler on Disposed to avoid a leak. The pane opens through ContextManager.ShowOutputArea only when statusManager.AutoShowMessageWindow is set and miView_Output is not already checked; the build start sets that flag and clears the pane. A test should post messages from a background thread during a build and check that they land in objOutputArea in order, that Trace messages are left out, and that the pane becomes visible.